The ripe-plant voice-over hints no longer build. They pass a delay argument to VOController.PlayVoiceOver, and that method has no such parameter. We still want the "plants ripe" hint and the "new ingredient" line to play after the usual PLANT_DELAY_VO pause, and the new-ingredient line to still fire only once per plant type.

In RipePlantState, two calls use a named `delay:` argument on VOController.PlayVoiceOver: the garden ripe hint and the first-time new-ingredient line. PlayVoiceOver's parameters after voName are OnEnd, timerDelay, overridenTimerName, onInterruptAction, forceVOSequenceOnEndAction and onPlayed. There is no delay, so these calls can't compile. HallFtux no longer passes `includeNameInCaption:`. I could add a delay parameter back to PlayVoiceOver. But the existing timerDelay parameter is a different thing, and a second delay-like argument would invite confusion. Only these two callers need a pre-play wait, so I'll wrap each call in DelayCall.BySeconds(PLANT_DELAY_VO, ...) and keep the controller's signature lean.

One edge case: the room and FTUX checks run when the call is scheduled, not when it fires. If the player leaves the garden during the delay, the line probably still plays. The save flag for PLANT_VO_SAVED_KEY + plantType is still written straight after scheduling, so the once-per-plant guarantee holds. A test should confirm the file compiles, each line starts only after PLANT_DELAY_VO, and the new-ingredient line doesn't repeat for the same plant type.